The test suite has no end-to-end test of the battle tutorials. Nothing checks that a new player goes through the first, second and third tutorial battles in order by playing them as a real player would. Nothing checks that a restart in the middle of the second battle brings it back without showing the first again. Nothing checks that finishing the third reaches Main with the starting card pack granted and its tutorial shown. This is the first thing every new player sees, so a break in this path should fail a test instead of going unnoticed.

The existing tests in this class check single tutorials. A helper starts a tutorial of a given type, taps the overlay with TutorialOverlay.Tap, and asserts that the key is finished and that CurrentTutorial has moved on. That covers the text steps. It never plays a tutorial battle, where progress depends on the player dropping cards onto slots while the overlay lets input through. So the real flow of BattleTutorial_01, 02 and 03, the handoff between them and the arrival in Main are untested.

I want one fact that drives the game the way a player would until a condition holds. Scripting each step by exact index would break with every text tweak, so a loop that reacts to whatever is on screen is sturdier. I'll build PlayUntil on EngineLoop.RunUntil and throttle it to act every 0.25 seconds of game time. Each pass does the following:
- taps the overlay;
- answers a shown GenericAlert through CloudSaveTests.Answer with "continue_message_simple", which probably covers the lost-battle prompt;
- while a BattleControllerTutorial is started, not ended, and the ClickOverlay under TutorialPresenter is inactive, picks a hand card that is still in Player.Hand and affordable with CurrentEnergy;
- drops that card with BattleTests.DropOnSlot onto the first of the three table slots that is empty and not locked.

Checking the overlay first matters. Otherwise I'd be dropping cards while the tutorial expects a tap. Checking IsLocked respects the side slots that the first lesson locks.

A second small helper, TutorialBattle<T>, waits up to 20 seconds for the current tutorial to be T and a tutorial battle to be started, then returns that battle. I'll call it again after every scene change, because the controller instance is replaced.

The flow starts with StartUntil on the battle scene and records FoundCardCollection.Count. For lesson one, the opening state is pinned down: the battle is paused, the AiController is disabled, slots 0 and 2 are locked, there is exactly one non-null hand card, and after half a second the TutorialTextPresenter is showing. I then play until the battle ends and assert PlayerWon and an empty opponent table. The finished key for lesson one comes from a further PlayUntil with a 10-second limit.

For lesson two I play until the opponent has a card in the middle slot, which is a point well inside the battle, and then call StartUntil again. This simulates the restart. TutorialBattle<BattleTutorial_02> must come back, which also shows that lesson one was not replayed. Then I play it to its finished key. The time limits are generous, 300 seconds for the long battles, because a naive card-dropping player may lose rounds. That is why the alert answer exists.

For lesson three I play until Main is the only loaded scene. I then assert the third key is finished, ShouldStartBattleTutorial is false, and the found card count grew, meaning the starting pack was granted. After that the starting card pack tutorial must finish within 10 seconds and ShouldShowCardCollectionBadge must be true. The test ends by asserting EngineLoop.Exceptions is empty, so errors that are logged but do not stop the flow still fail it.

The only new dependency is System.Linq for the hand and slot selection. No product code changes. The test relies on BattleSceneLinks.handCardSlots, playerTableCardSlots and the ClickOverlay child name staying stable, and I'll need to confirm those are reachable from the tests.